Solids export colours wrongly. Every channel of the glColor4d line comes out as 0 unless it is exactly 255, so shaded colours, and any partial transparency, turn into black or pure primaries. Each channel should be written as its fractional value between 0 and 1, so the exported geometry keeps its real colour.

In this file, the line that writes glColor4d divides this.Color.r, g, b and a by the integer literal 255. A comment elsewhere in the solids code notes that these are byte divisions by 255. That makes them integer divisions, so each quotient truncates to 0 for any value below 255 and is 1 only at 255. glColor4d takes doubles in the 0–1 range, so the truncation is the whole bug. The simplest fix is to make the divisor 255.0. That promotes the division to double, and the output line keeps its existing shape.

The same line appears in the other solids, including Cylinder and the cone, and each needs the same fix. A test should pin a channel of 128 to roughly 0.502 and keep 0 and 255 at 0 and 1. The test also needs to deal with culture-dependent decimal formatting, because the numbers are concatenated with the current culture. That formatting probably deserves its own look.